War scoring, war payouts after time runs out, the truce after a war, and the hunt rules have no end-to-end tests, so any break in them would go unnoticed. The wanted tests cover a banner hold plus a leader kill, a timed-out war that pays the winner bonus and splits the rest of the pot by score, a refused redeclaration during the truce, hunt settings being clamped, a hunt reward that is paid once every target is dead, an automatic hunt start, and a hunt that runs out. Separately, the war-zone chat notice must not repeat just because the war list refreshed.

Today the client tracks which war zone the player stands in through `WarZoneHere`. It compares the newly found zone with the stored one by reference, and it only stores the new zone inside that branch. War objects are probably rebuilt each time the server sends a fresh list. If so, the same war comes back as a new instance, the reference check sees a change, and the "in zone" message prints again while the player has not moved. I want the check to compare by `id`, with a null-safe form on both sides so that entering and leaving still work. The stored value should be assigned every pass, so it always holds the current instance rather than a stale one.

For the tests, the server keeps its wars, hunts and the next automatic-hunt time in private static members of `ValheimNPCs.Server`. Waiting real hours for a war or hunt to expire is not an option. So I will add a small reflection helper in the test class that reads a field, or a property if no field exists, and can also overwrite a field. It only writes when a value is passed. With that helper a test can set `endsAt` to 0 on a live server object, or push `_nextAutoHunt` forward, and then let the server's periodic check act. I wait about 31 seconds because that check probably runs on a roughly 30-second cycle. The exact interval still needs a look.

The war test sets the guild cost and prep time to zero, the war cost to 100 and banner seconds to 3, and restores all four in a finally block so other tests are not affected. Ann declares on Bob's guild with a stake of 100 and Bob matches it, so the pot must be 200. Ann stands on the defender's banner spot long enough to earn `WarPtsBanner`. Then Bob's character kills Ann, the leader, which should credit the defender with `WarPtsLeader`. After the war times out, it must be done with the attacker as winner, and the gains must come out to exactly 140 and 60. That is 20% of 200 going to the winner, with the remaining 160 split by score at 5 to 3. A new declaration against the same guild right away must produce no war, which checks the truce.

The hunt test sends deliberately out-of-range values and asserts the clamped results: level 3, count 3, hp 100, scale 2 and mmoLevel -1. It also checks that exactly three wolves spawn, each with max health 80 × 3 × 2. Killing all three must raise the bank balance by exactly 100 and mark the hunt done. That confirms the reward is divided by count and paid in full once every target is dead, not paid again per kill.

For the automatic start, I set `HuntAutoHours` to 1, wait one cycle, then force the next-auto time to 1 and wait again. A hunt must then appear whose prefab comes from `HuntList`. Expiring that hunt must mark it done with an empty `killerName`, meaning the target escaped. The finally block restores the hours setting and resets `_nextAutoHunt` to 0, so later tests do not start surprise hunts.

There are edge cases to keep in mind. The helper would throw if a name is wrong, which is acceptable in a test because it fails loudly. The wolf lookup matches on hover name, so any other wolves in the world would throw the count off. The test world probably spawns none, but that is worth confirming.